Tests that save application settings write to the real settings file shared by the UI and the Notifier, so they leak state between runs and touch the user's machine. Each test run should keep that file in its own temporary folder. Every test class should be able to make sure this isolation is in place before it runs.

The test environment helper's static constructor already creates a per-run temp folder, Root, and points MONO_REGISTRY_PATH into it, so registry writes stay local. The settings file of SharedAppSettingsProvider still goes to its normal location. The new tests call AppSettings.Default.Save() and then read the values back through a fresh AppSettings, so they would write to and depend on that real file. SharedAppSettingsProvider probably exposes its path only as a private static field, SettingsFilePath. Rather than add a public setter to production code just for tests, I set the field by reflection to Root\Settings.xml. This has to happen before any settings are loaded, and so it belongs in the same static constructor.

A static constructor only runs when the class is touched. Test classes that never call NewFolder would otherwise get no redirect. So I add an empty static Use() method, and each test class constructor (ServicesTests, CommonTests) calls it to force the static setup to run first. One open point: if the field is renamed, GetField returns null and the setup throws. That would show up at once, which is acceptable. The settings round-trip test pins the behaviour down: values written through AppSettings.Default come back the same through a fresh instance.